The class that holds a disassembled instruction is written as if it described a sound channel. Its fields have names like Offset, Start, Index, Values and Params, so anyone reading the disassembly plugin code or the memory-operand display has to guess what each field holds. The fields should be named for what they actually carry: T-state counts, byte count, the instruction bytes and memory-access information. The mapping into the plugin's disassembly line should then read plainly.

At present DissasembleMemory takes the ChannelState that VoiceParams.Disassemble returns and copies Offset into TStates1, Start into TStates2 and Index into bytes. A comment has to explain that mapping, and that is a sign the names are wrong. The class summary still calls it a sound channel with seven Values. The rest of the code reads Values[0..3] as opcode and operand bytes, and reads Params.Flags to decide whether the instruction touches memory. I will rename the fields to match that use: ByteCount, TStates, OtherTStates, Address, Bytes and MemoryAccess. Renaming the fields and leaving the class name alone keeps the change narrow. The copy constructor still shares the MemoryAccess reference and clones Bytes, as it does today.

Every reader has to move to the new names: this method, the copy constructor, and the memory-operand code that switches on Bytes and checks MemoryAccess.Flags. The disassembler itself also sets these fields. I still need to check it, along with anything else that touches them, so that nothing keeps a stale name. This is a pure rename, so behaviour should not change. A test should disassemble a known opcode and check that TStates1, TStates2 and bytes come out the same as before.